Choosing "Detach parameters" in Duplicate Special should give copies that are bound to nothing, but a detached copy can still pick its parameters up again. The other designer menu actions have no tests either: Duplicate Special with "Increment parameter", copying a control's parameters to the clipboard and pasting them onto another control (including parameters handed over by the parameter manager under its own clipboard format), and adding a region button vertex from the context menu. I want the detach fixed and all of these covered, including undo, so they stop breaking unnoticed.

In the component code that builds the copies for Duplicate Special, the detach branch clears a trigger statement and then calls `sv.Detach()` on the copy's state-variable support. Detach does not leave the copy empty for good: afterwards the copy can bind its parameters again, so a user who asked for "Detach parameters" may end up with a control still tied to the original's parameters. I will replace the call with `sv.Attach(new StateVariableItem[0])`. That gives the copy an explicit, empty set of parameters, so there is nothing left to rebind. I will also leave a short comment there, because the two calls look interchangeable to the next reader. I considered keeping Detach and clearing the items afterwards, but attaching an empty array states the intended end state in one call and goes through the normal attach path.

The designer tests drive the menu items by name through a `Click` helper. Duplicate Special opens a modal `CopyRepeatForm`, so the answer has to be registered with `Dialogs.Answer` before the click. That form's rows spinner and assignment combo are private fields, `rowsUpDown` and `assignmentCombo`. Rather than widen the form's API just for tests, I will reach them by reflection inside a small `DuplicateSpecial` helper. The helper selects the assignment by its display text, for example "Increment parameter" or "Detach parameters", and then presses the form's accept button.

For the increment case, one pot bound to `TestDevice.GainId` duplicated with 2 rows should leave three controls on the panel. The test should not depend on the order of `Controls`, so it collects every pot's first svID, sorts the list, and expects GainId, GainId+1 and GainId+2. It also checks that each pot keeps the original's `Top`, which pins that copies in a row share one line. One undo must bring the panel back to a single control. The detach case then duplicates the same knob once. It finds the copy as whichever control is not the knob and requires `StateVariableItems` to be empty, which is exactly what the fix guarantees.

For the clipboard, exporting from a bound pot should put XML under "SAHiQnetParameter" that contains the device's NodeID. The parameter manager hands parameters over as "LAHiQnetParameter". The test therefore puts the exported XML back under that format name and imports it onto an unbound pot. The test expects the pot to end up with GainId, and undo to leave it empty again. Whether the import path already accepts that format still needs a look. The clipboard calls probably also need an STA test thread, which I should check in the fixture setup.

For region buttons, I give the control a 60 by 40 rectangle of four vertices and open the menu at `Left + 30, Top`, the middle of its top edge. Choosing `regionVertexToolStripMenuItem` should then leave five vertices, and undo should bring it back to four. Opening the menu on the edge matters, because the menu position is what decides where the vertex goes.

Alongside these, the presenter tests get two additions. One checks that renaming a panel raises `PanelNameChanged` once with the new name. The other checks that creating a desktop shortcut writes a link whose text contains the quoted venue path followed by the quoted panel name. That test also answers the save dialog and deletes the temporary link afterwards.